When the server sends a burst of data larger than the client's receive buffers, for example ten 30000-byte frames back to back before the client steps again, not every frame reaches Lua and the connection can stall. All frames should arrive in order and the link should stay up. A failed connection attempt should also still notify the caller and unblock sending the enter-game message instead of leaving them waiting.

In readCallback, after the first read, I keep pulling from the stream while DataAvailable is true. Nothing stops that loop once bufferSocket is full. Read is then asked for zero bytes and returns zero, and DataAvailable stays true, so the loop probably never ends. After it, copyBufferFromSocketToData runs only once. When bufferData is already full, that function sets bWait, waits on autoEvent and returns without copying anything, so bytes left in bufferSocket pile up. I'll bound the drain loop by NetworkDef.ms_nBufferSize and call the copy repeatedly until bufferSocket.len reaches zero. Inside the copy, a single wait followed by a return becomes a loop: after each signal I re-check under lockBuffer whether bufferData still has no room, and once it does I fall through to the normal copy. This assumes the consumer signals autoEvent when it frees space, which still needs a look.

Both connect paths swallow exceptions. One should still set canSendEnterGame and the other should still call connectCallback, so callers are not stuck. A test should push frames totalling more than twice the buffer size in one go, then check that every frame reaches Lua in order and that Connected is still true.